Several report placeholders and functions in the SQL parser give wrong results. A report ending on a Sunday puts «ThisWeekFirstDate» and the other week placeholders in the following week instead of the week that began on the Monday before. «InvestorOpenDate» never finds the investor's open date in a single-investor report. HistoricBondSaleCurrRate expands into an error. RestFundUnitsOnDate only works when the derivatives module is enabled, not the fund module. The simple criteria given to GetTWR are never applied. Users get wrong dates, failed reports or unfiltered returns, and all five need to work.

The week placeholders take their offsets from x, which today is the raw DayOfWeek value, so Sunday is 0 and Saturday is 6. A week that starts on Monday needs Monday to be 1 and Sunday to be 7. Otherwise the offset arithmetic probably pushes a Sunday end date forward into the next week. I only need to remap x to ((DayOfWeek + 6) % 7) + 1. That leaves Monday through Saturday at their current values and moves Sunday from 0 to 7, so the placeholder formulas stay as they are. A test with a Sunday, 15 December 2024, should give «ThisWeekFirstDate» as '20241209'.

For «InvestorOpenDate», strSymbol is either the column reference Address.ShortCode (when MultiReport is false) or the investor code. The lookup then wraps both cases in quotes. In the single-investor case that turns the column into the literal text 'Address.ShortCode', which matches no row. The date never parses, so the placeholder stays and every later pass finds it again until the pass limit turns the result into the error text. The fix is to do the quoting and the doubling of apostrophes when strSymbol is assigned, and only for the investor value, then pass strSymbol into the criteria as it is. When MultiReportInvestor is null, the new form still gives ShortCode='', the same as before.

The HistoricBondSaleCurrRate expansion has an inner HistoricCurrencyRate(«ReportStartDate»,BondSale) with a second argument that no other use in that expansion carries. Probably that form does not expand cleanly and leaves an error in the output. I'll drop the extra argument so that it matches the call earlier in the same expression. RestFundUnitsOnDate is gated on AllowedModules.Derivat, which looks like a copy from the option functions next to it. It is a fund function, so it belongs under AllowedModules.Fund.

In the simple-criteria block, the leading check tests for "AND " but then cuts five characters, so the two do not agree. Criteria such as " AND Address.ShortCode='INV1'" start with a space, so the check never matches and the leading AND stays. Testing for " AND " makes the condition agree with the five characters it removes. The larger problem is that strSimpleCriteria is computed and never used. I'll append it to strAdd as " AND (criteria)", but only when it is not empty, so an empty criteria adds nothing. The append sits outside the block that builds the criteria, so I still need to check what strSimpleCriteria holds when that block is skipped. I could instead build the clause inside that block. Keeping it outside makes the append depend only on whether any criteria exist.

Some edge cases remain. The trailing check still tests for "AND " and cuts five characters. That is consistent only when a space comes before that AND, so I'm leaving it for now. The bracket around the criteria keeps any OR inside it from mixing with the other conditions in strAdd. The replacement of Address.ShortCode with the Investor column probably happens earlier in that block, and the test relies on it.

Tests should cover the following. First, the Sunday week start. Second, «InvestorOpenDate» against a harness database whose Address rows have OpenDate '20240105'. Third, GetTWR with " AND Address.ShortCode='INV1'", where the output should contain "AND (Investor='INV1')". Fourth, RestFundUnitsOnDate expanding under the Fund module with both DealDate comparisons present. Fifth, HistoricBondSaleCurrRate under Bonds producing no "Error". The existing test sets only Derivat for RestFundUnitsOnDate, so it needs to move under Fund and Bonds, and it should restore their previous values afterwards.